The kill count and page number reset whenever a new scene loads. The first kill in a scene saves 1 over the stored total, and a boss kill always saves page 2. Progress should carry over between scenes instead of being overwritten.

Right now `kills` starts at 0 and `pagelevel` starts at 1 in every scene. `Start` only writes the saved "HighScore" and "Page" values into the two text displays. So the screen shows the saved numbers, but the fields behind them are fresh. Whatever code bumps these fields and saves them, probably elsewhere in this class, writes from the fresh values. That gives 1 after the first kill and 2 after a boss kill.

My fix is to load both fields from PlayerPrefs in `Start`, using the same keys and defaults that the displays already use. I do it before the display lines, so the fields and the text agree. The doc comments on both fields need updating to match. I still need to check that nothing else resets these fields on scene load, and that a new game clears the keys on purpose.

A test should save some kills, reload the scene, kill once, and expect the stored total plus one. Likewise, a boss kill should save the stored page plus one, not always 2.